A ModellingExecutionId can already be read as a DeploymentId, but there is no matching way to read it as the id of a runbook run. Code that handles runbook-run executions needs the same id, typed for runbook runs, without hand-building it from the raw string each time.

ModellingExecutionId is a case-sensitive string tiny type. Today its only conversion is ToDeploymentId, which wraps the same Value in a DeploymentId. A modelling execution can also be a runbook run, so callers in that path would otherwise have to reach into Value and construct a RunbookRunId themselves. That scatters the assumption that the two ids share one string. I'll add a sibling ToRunbookRunId that mirrors the deployment one exactly: a new RunbookRunId wrapping Value, with a short doc comment. This needs a using for the Runbooks.RunbookRuns contracts namespace.

I'm choosing not to add a generic conversion or a shared base type, because the explicit per-kind method is the pattern the class already follows and is easy to read at call sites. There is no validation of whether the id really belongs to a runbook run. That matches the deployment conversion, so it's the caller's job.

A test should check that Value comes back unchanged, case included. Other files touch LinkCollection aliases, probably to resolve ambiguities from the new imports. Those still need a look.